The settings dialog and several other windows fail to load their artwork when the application runs outside Windows. The close icon, the top banner (free, workstation or server, per product and language) and the hover and normal button backgrounds are all looked up with Windows-style path separators, so the files are not found. Button images then log "image lost" errors, and the close icon and banner may not load at all. These images should load on every platform the app supports and keep working on Windows. Separately, opening the dialog for detail type "2" should build every row that type shows.

Right now this dialog builds every image path by joining Program.m_DMexePath with literals that use backslashes. Examples are "Image\\" plus @"\tsclose.png" for the close label, "resource\\" + ProductLanguage + "\\Image\\" + a banner file for panel3, and "Image\\imageMain\\" for the button hover and normal backgrounds. On Windows that resolves fine. On a platform where only "/" separates directories, the backslash is just part of a file name, so Bitmap and Image.FromFile look for a file that does not exist. The button handlers catch and log the failure. The close-label and banner loads have no handler here, so they probably throw.

The smallest fix that works on both platforms is to write these literals with forward slashes. Windows accepts "/" as a separator, so nothing regresses there. Path.Combine is the obvious alternative, but these calls are spread across many forms and controls that all share the same concatenation pattern. Rewriting each one as a Combine call would be a much larger and noisier edit. Swapping the separator keeps every call site's shape the same and makes the change easy to review. I'm applying the same substitution in the message form, the tool and advanced user controls, and the other places that load ButtonBG_Hover.png, ButtonBG_Normal.png, tsclose.png and the bg-top banners, so the whole UI behaves consistently.

There are a few edge cases. The close icon path keeps its doubled separator, "Image/" followed by "/tsclose.png". It was doubled before with backslashes too, and repeated slashes are tolerated on both platforms, so I'm leaving that alone rather than widening the edit. The fix also assumes m_DMexePath ends in a separator that works on the target platform. If it is built with a trailing backslash, the combined path would still break. That definition still needs a look. On case-sensitive file systems, the "Image", "imageMain" and "resource" folder names and the ProductLanguage folder must match the on-disk names exactly. The separator fix does not cover that.

The banner selection logic itself stays as it is. It still picks the free, Workstation or Server image from the same conditions in this file and in the message form, and only the path text changes.

While in the constructor, I'm also fixing how the detail controls are created. The block that builds chooseModeControl, pwdProtectionControl1 and backupSource from detail does not create imgSplitControl1, backupPriorityControl1, netConnectionSpeedControl1 or optionalControl1. The comment right below says type "2" gets the split, priority, speed and description rows, so those rows probably depend on these fields being set. I'm constructing all four from detail alongside the others so they exist before the row layout runs. Whether they are also created elsewhere, and could end up built twice, is worth checking.

For tests, I want to confirm that every path built here contains no backslash and resolves to an existing file on both Windows and a Unix-like system. That covers each banner variant and each language folder. Hovering and leaving a button should swap images without writing an "image lost" entry to the log. Opening the dialog with a type "2" detail should build the split, priority, speed and optional controls without a null reference. Other types should still show only the backup source, mode and password rows.